Screen-space text does not follow the same view routing as screen-space lines and quads: the `renderToMainScreen` flag on text selects different views. Text should land in the same view as other screen elements given the same flag, so overlays composite together.

Today the `Text` constructor passes its view to `RenderableElement` by picking `Views.ViewType.Normal` when `renderToMainScreen` is true and `Views.ViewType.System` otherwise. The `DisplayEngine` helpers for screen-space lines, line strips and quads pick `ScreenCopy` or `Screen` from the same flag. So a label and the box around it, both meant for the same screen, probably end up in different views with different transforms or draw order. I am consolidating the screen-space view types into `MainScreen` and `Screen`. I will map text onto these the same way as the engine helpers, not keep a text-only pair. Then a single flag means one thing everywhere.

Any other callers of the old members still need a look, since they will no longer compile or will route wrongly. The `Quamerio.Nas.Data.Definitions.Colors` import in `Text` appears unused, and I can drop it while I am here. A test should check that text and a quad built with the same `renderToMainScreen` value report the same `ViewType`, for both true and false.